Several names in the sprite editing view and the view controller make the code hard to read. The helper that maps a mouse event to a sprite cell returns a value called "flag", which says nothing about what it means. Every menu transform (flips, scrolls, drop shadow, edge) works from a snapshot of the sprite called "where", which reads like a location or a query keyword rather than a copy. The window-title counter's name does not say it holds a number. Give these clear, descriptive names. Editor behaviour must not change.

SpritePositionFromEvent converts the event location into view coordinates and divides by the block size to get a cell. If x is below m_sprite.Width and y is below m_sprite.Height, it sets a local bool to true. Otherwise it sets both out values to UInt32.MaxValue, and then it returns the bool. That local is called flag. What the bool actually records is whether the point lands inside the sprite, so I want to rename it inside. The method's summary comment already explains the contract, and the variable name should say the same thing.

The menu handlers have a bigger readability problem. OnMenuFlipHorizontal, OnMenuFlipVertical, the four scroll handlers, OnMenuDropShadow and OnMenuEdge all follow the same pattern. Each calls SaveUndo, makes a copy with new Sprite(m_sprite), and then writes into m_sprite while reading from that copy. The copy matters because, as the comment in the horizontal flip says, reading from it means cells that have already moved are not read again. But the copy is named where. That gives no hint that it is the untouched original. where is also a contextual keyword in C#, which makes lines like where[x, y] look odd at a glance. I am renaming it original in every handler, so the pattern reads the same everywhere and the comment matches the name.

I considered going further. I could pull the snapshot-and-loop pattern into a shared helper that takes a per-cell mapping. But each handler differs in how it indexes. Some remap the destination and some the source. The drop shadow starts its loops at 1 so that x - 1 and y - 1 stay in range. The edge handler loops over neighbours with bounds checks. A shared helper would change the code's shape and risk changing behaviour, while the complaint is only about names. So I am keeping this to a rename and touching no logic.

Other files follow the same theme. The view controller has a static counter, m_Untitled, used to title new windows. The first window is "Untitled", and later ones use the counter's value in "Untitled {0}". The name hides the fact that it is a number, so I am renaming it m_UntitledNumber. That covers the field declaration, the equality check against 1, and both increments. The comment about the counter being shared across windows still applies unchanged.

There are no real edge cases for a rename, but consistency matters. Every reference in each method has to change together, or the build breaks. In the edge handler the snapshot is read in two places: the check for a non-zero cell and the neighbour check inside the bounds tests. Both need the new name. The drop shadow's two reads in one condition do too. The setup code and the assignments into m_sprite, including the use of Colour, stay exactly as they are.

Tests should show that nothing observable changes. A flip applied twice should restore the sprite. Scrolling up on a sprite of height 8 should move row 0 to row 7, matching the wrap comment, and scroll left and right should wrap by width in the same way. Drop shadow should only fill empty cells whose up-left neighbour is set. Edge should colour only in-range empty neighbours of filled cells. A click outside the sprite should still report false with both coordinates at UInt32.MaxValue. Window titles should still go "Untitled", "Untitled 2", and so on.